The EN17037 view-calculation test for room R1 (rendering group RG_R1, with a van installed behind a wall) runs the service end to end. Partway through, the run opens a modal dialog warning that R1's window is in no converted group. Today the test gets past this only because a timer polls open forms and clicks the accept button of whichever one is modal. That is fragile, tied to the WinForms message loop, and hides what the test really sets up. The test should run with no dialog at all, still assert the green result image, and leave the model as it found it.

Right now the test starts a Windows Forms Timer with a 100 ms interval. On each tick it walks Application.OpenForms, finds the first modal form, casts its AcceptButton to Button and clicks it. It starts the timer before RunTasks and disposes it only after JobDone. The modal form comes from the service noticing that window W1 of R1 is not in any converted group. So the test relies on a warning it does not care about, and on the message loop pumping at the right moment. If the dialog has no AcceptButton, the PerformClick call throws inside the tick handler. The timer is also not disposed if anything before that point throws.

The real cause is missing setup, so I would fix the setup rather than the dialog handling. I put W1's face into the SURROUNDING group with ui.GroupBll.Add, using WindowBll.GetAll().Single on the name W1 so a missing or duplicate window fails loudly. I add a short comment explaining why. That should stop the warning from firing, so the timer can go away completely. Since SURROUNDING changes shared model state that other tests may read, I wrap the run in try and delete SURROUNDING in finally. I should check that SURROUNDING does not already exist before this test, because Delete would then remove more than this test created. I should also check that being in SURROUNDING does not change what the view calculation computes for R1.

The calculation steps stay the same: CreateCalculation with CPU, View, the sent regulation and 90/90, then CalcRooms, IsComplete and JobDone. The assertion that both result-image pixels are Green also stays. The test now shows that the green result is reached with no modal prompt. If the warning ever comes back, the run will block or fail instead of having the prompt quietly clicked away.